When a free gift falls due while the gift screen is already open and the player spins, the timer is not restarted the way it is when the screen is opened with a gift due. The player should see the wait start over after the spin, with the back button shown and the spin button hidden.

The existing store test forces a free gift and checks only that the spin button is shown and that the back button and the next-gift label are hidden. It never spins, so nothing covers what happens after the reward. In the spin-wheel screen, OnSpinEnd calls AwardFreeGift without restarting the timer. Opening the screen with a gift due restarts it, but a gift that falls due while the screen is open does not. I mean to have OnSpinEnd call UpdateLastFreeGift when NextFreeGift is already past, before the award. Doing it there, in the same place the reward lands, keeps both paths consistent. It also avoids adding a second timer check in the screen's update loop.

The test records Coins, then holds and releases spinButton. It steps in 1/60-second frames for up to 1800 steps until the coin count changes, so a slow wheel does not hang the test. It then runs another 1.1 seconds. After that the label should start with "Next gift in 00:29:5", meaning the wait restarted, and backButton should be shown with spinButton hidden. The test finishes by asserting that no exceptions were raised.